If the scanner's feedback (the beep or motor cue chosen by the ScanType) throws after a successful read, StartScan returns "Scan Error!" and the barcode is lost. Also, if powering the scanner on fails, the scanner is still treated as open, so later calls never retry power-on. A good read should always reach the caller, and a failed power-on should be retryable.

Today StartScan wraps everything in a single try: SpStartScan, decoding the buffer with the given Encoding, trimming the trailing NULs, and then the switch on mode that plays the feedback. Any exception in that try returns "Scan Error!". So a fault in the sound or motor step looks the same as a failed read. I'll split it into two parts. The read and decode stay under the existing catch that returns "Scan Error!". The feedback switch gets its own try with an empty catch, and the decoded data is returned after it. The existing rule stays: feedback only follows a non-empty read, except ScanEmptySound, which also sounds on an empty one. An empty read still returns "".

In the open path, isOpen is set before HardInterface.PosModule.SpScanPwrOn runs. If power-on throws, the flag stays true and the guard skips power-on from then on. Setting the flag only after the call succeeds lets a later call try again. A test should check that a read still returns its data when the feedback throws, that a read failure still gives "Scan Error!", and that ScanEmptySound on an empty read still returns "".